The rights tests only check that a user's access-time record is loaded for a given day. Nothing covers editing that record the way the access-time list does. We need coverage for that path. When an operator types an invalid log-out time, the edit dialog should show the "LogOut sai" message, stay open, and write nothing to the database. A valid time entered afterwards should be saved. This matters because bad input must never corrupt the access log.

Today the test calls LoadByLogIn on BSColThoiGianTruyNhap and asserts with Assert.Contains that a record exists for the user at 8:00 on 1/5/2003. It never opens the record's edit dialog. I'll switch to Single so I hold the actual record, then drive record.Show() through the Dialogs helper. The callback clears cboUserName and picks the user again so the form has a valid user. It then fills txtLogOut with "xyz" and presses cmdOk. While still inside that callback, I check that the form is visible with DialogResult None, and I read LogOut straight from BS_DATA_ThoiGianTruyNhap by ID. Reading the database there, not after the dialog closes, catches any premature save from a failed OK. Next the callback fills "2003-01-05 17:00" and presses OK again.

The test should pin down several things. Show and Save both return True. The only message raised is "LogOut sai". The form stayed open after the bad input. The stored LogOut was DBNull after the bad attempt and is 1/5/2003 5:00 PM after the good one. Related tests for users and exchange rates also get refused-input checks, and the exchange-rates test then accepts good entries. The list windows in frmMain change alongside so that edited and added rows are redrawn.